Choosing "help" on a fellow alliance member's city on the world map should open the send-resources panel aimed at that member. There is no test for this today, so a regression in the alliance-help flow could go unnoticed. The behaviour needs to be pinned down.

The assault tests already set up Hakon's city as an enemy at a world cell. I can reuse that fixture and rewrite its owner fields so the city belongs to Asa (uid 2), who is in alliance 1, "Wolves". The player must also be in the alliance, and the Market and CommandCenter buildings are probably needed for sending resources to be possible at all. The test then goes to the world view, clicks cell (12, 24), and takes the right-hand action on the shown WorldEnemyUserButtonBlock, which for an ally is presumably the help action.

The assertion should go beyond the SendResourcesPanel simply appearing. It should check that the panel's data carries an AllianceMemberData under "user" whose User.Name is "Asa". That proves the recipient comes from the clicked city and is not a default or the first member in the list. If that path does not yet work, the click handler still needs a look.